Two layout bugs in chart rendering. When the data table grows, the plot area never gets the extra height, because the growth amount always comes out as zero. The depth axis labels pile up, gaining a duplicate set on each layout pass. Layout should stay correct when it runs repeatedly.

In the data table layout step, when LayoutDataTableHeight returns a height larger than area.method_4().method_3(), the code first writes the new height with method_4(newTableHeight) and only then computes delta as newTableHeight minus method_3(). If method_3 reads back the value just written, which seems likely, delta is always zero and aanr.Height never grows. The fix is to compute delta before the write. Writing a separate old-height local would also work, but moving the line is the smallest change. A test should check that aanr.Height grows by exactly the difference between the old and new table heights.

The depth-axis routine gets aULabels and adds one label per series from area.method_7().aalp(), but it never clears the labels first. Its own doc comment says it appends without clearing. If the routine runs more than once, the labels build up while the scale still runs from 0 to the series count. I'll clear aULabels before the loop and update the comment to match. A test should run layout twice and check that the label count equals the series count.